When I drag an annotation slowly, it lags behind the pointer or barely moves. Each mouse step under half a pixel is thrown away rather than saved up. The mark should follow the pointer exactly at any speed, so that small, precise moves are possible.

In the drag handler on AnnotationCanvas, each mouse move computes dx and dy against lastMousePos. It then sets lastMousePos to the current position and returns if both deltas are under 0.5. Because the reference point moves before the threshold check, a sub-half-pixel step is lost. A slow drag made entirely of such steps never moves the mark, and a drag that mixes small and large steps ends up short of the pointer.

The simplest fix is to update lastMousePos only after the threshold check passes. Small steps then stay measured from the last point where the mark actually moved, until together they cross 0.5 on either axis. I could instead accumulate a leftover offset in a separate field, but moving one assignment keeps the threshold's job of skipping tiny redraws and needs no extra state. The later branches, such as Line, Polyline and the rest, still receive the full accumulated dx and dy. A test should drag in steps of 0.3 px and check that the mark moves once the total reaches 0.5 and finally lands where the pointer stops.